The native glue code does not follow one convention for turning pointer-sized values into integers. Some spots call methods on `nint`, others cast, and some use interop helpers that only newer runtimes provide. The build should be uniform and portable across the frameworks the project targets. The emitted thunk bytes must stay exactly the same.

`Win16CallThunk` builds a small AMD64 stub. It reserves stack space: 0x28 bytes on the Windows ABI, 8 on System V. It then loads the route handle into RDX or RSI with a movabs and loads the bridge address into RAX with another movabs. It calls through RAX, restores the stack and returns. Both 64-bit immediates currently come from `route.ToInt64()` and `bridge.ToInt64()` and are handed to `AddInt64`. The same project is switching to plain `(long)` casts on `nint` elsewhere, for example in `NativeWin16Body`'s callback immediate. So this file should match, and probably stop depending on the member call.

On a 64-bit process, which this AMD64-only thunk assumes, `(long)` on an `nint` gives the same value as `ToInt64()`. A handle or address with the top bit set keeps its exact bit pattern, so the encoded stub is unchanged. Nothing else in the method needs touching. A test should build a thunk with known route and bridge values, including one with the high bit set. It should then check that the eight bytes after 0x48 0xba (or 0x48 0xbe) and after 0x48 0xb8 are the little-endian images of those values.